When a dependency-links request omits the netVersion query parameter, the query still assumes the old W8MRs1 framework. It should assume .NET 5.0 instead, which is the more useful modern default for clients that never send the parameter.

DependencyLinksQuery.TryParse reads "netVersion" from the URI with TryGetFirstQueryEnumValue. If that value is missing or cannot be parsed, it quietly sets NetFrameworkType.W8MRs1 so that older callers keep working, and it never fails. The backward-compatibility behaviour is worth keeping, since old callers still send no parameter. The thing that is out of date is which framework they get, so I only change the fallback to NetFrameworkType.Net5_0 and update the doc comment so it names Net5_0. I am not going to make netVersion required, because that would break exactly the clients the fallback exists to protect.

If a client passes an unrecognised value, it also lands on Net5_0. That is probably acceptable. Other places that assume W8MRs1 as the default, such as callers, docs or tests, still need a look. A test should pin down three things: a URI without netVersion gives Net5_0, an explicit value is still honoured, and TryParse still returns true in both cases.